The helper that turns a string into its UTF-16 bytes and reads them back mangles the text. It doubles its length with NUL characters and turns anything outside basic ASCII into '?'. Recovered EDB strings should come back unchanged, including non-English characters.

Today ConvertAssciStringFromUnicode gets the bytes from objUnicode (UTF-16 little-endian), then decodes them with objAscii. Each byte becomes its own character. So "AB" gives 41 00 42 00 and comes out as "A", NUL, "B", NUL, twice as long as it went in. Any byte above 0x7F becomes '?', so accented and non-Latin text is lost. The cause is simply that the two sides of the round trip use different encodings. The fix is to decode with the same objUnicode that produced the bytes, which hands back the original text.

I am not trying to produce a real ASCII result by encoding with objAscii first. That would still replace non-ASCII characters with '?'. The null-input path and the catch block stay as they are, and the summary needs rewriting to match the new behaviour. Callers may have trimmed or worked around the embedded NULs, so they probably need a look. A test should check that "AB" round-trips to "AB", that non-ASCII text survives intact, and that null still yields an empty string.